Under Mono, Quick Print's active preview shows photos wrongly, or not at all, inside their frames on the page. This is most visible for JPEGs that carry no resolution. The screen preview should show each photo inside its frame, at the same place and scale that Windows shows.

Today the preview sets the page unit to Document and then calls Graphics.DrawImage with a destination rectangle in page units and a source rectangle in pixels. Mono's GDI+ drops the page unit for that overload, so the image lands at the wrong scale and usually ends up outside its frame. I will not scale every caller's rectangle by hand. Instead I am adding one helper in DrawingUtil that saves the graphics state and appends a scale of PixelsPerUnit for the current page unit to the world transform. It then switches to Pixel, draws, and restores the state. Because of the restore, any transform or clip that is already active stays the same for the caller.

Every thumbnail and full-size call site in the image graphics has to use the helper. Other Mono problems come along with it. A point-based draw needs an explicit size in document units. Images with no resolution read as 0 dpi, so they need a resolution set. The paint's clip shrinks inside containers. A test should paint the page to a bitmap and check that each frame's centre shows its photo's colour.